The installer's RT preserved-configuration service has accumulated small style noise. Several messages are written as interpolated strings even though they contain no placeholders. A couple of temporary locals exist only to be passed straight on. Analyzers flag these, and they make the capture/restore logic harder to read.

Tidy these spots, in step with similar cleanups in neighbouring installer files. Nothing observable may change. Log text, the `restored`/`kept` entries, what is written to the registry, and when a reboot is requested must all stay exactly as they are.

In this service, several log and status strings carry a `$` prefix with nothing to interpolate:
- the "保留仓不存在 …" info line when `stash` is null
- "AllowedInterfaceGuids 已写回"
- "ReservedCpuSets 已写回"
- "RtReservedApplyTimeStamp (补写)"
- the matching "补齐 RtReservedApplyTimeStamp …" log line

Two locals are also only pass-throughs. `blob` holds the serialized `entries` just long enough to hand it to `stash.SetValue`. `kernelRaw` holds the result of `ReadLiveKernel(ReservedCpuSetsValue)` only so the next line can cast it to `byte[]?`. None of this is a bug. It is noise that analyzers point at and that readers stop on.

My plan is to drop the stray `$` prefixes and inline the two locals. I will keep the explicit `byte[]? kernelMask` declaration rather than switching to `var`. That keeps the nullable byte-array type visible where the mask is later compared and used. For the serialized JSON I inline the call directly into `SetValue`. The surrounding comment already says the whole device list goes in as one JSON string value, so a named temporary adds nothing. I leave the genuinely interpolated messages alone: the IrqAffinity count, `PreviewValue(stashed)`, and the key-path logs. They need `$`.

The main thing to check when removing `$` is whether a string contains braces. In an interpolated string, `{{`/`}}` are escapes, so removing the `$` would change the output. None of the strings I am touching contain braces, so their text stays byte-for-byte the same. Inlining does not reorder side effects either:
- `JsonSerializer.Serialize(entries)` is still evaluated before `SetValue` writes.
- `ReadLiveKernel` is still called before `OpenSubKey(DriverParametersKeyPath, true)`, because the `kernelMask` declaration stays first in the try block.
- The `as byte[]` cast still yields null for a missing or non-binary value, exactly as before.

The same pass probably belongs in the sibling services too. That means dropping redundant `Services.` qualifiers, using LINQ extension syntax instead of `System.Linq.Enumerable.Select`, and removing needless casts. I will do those in their own files. Nothing in this file depends on them, and it needs no new usings for these edits.

A test should pin down that behaviour is unchanged:
- On capture with at least one device, the stashed IrqAffinity value is the same JSON string as before, and `kept` gets the same entry.
- On restore, `restored` contains the exact literal texts, e.g. "ReservedCpuSets 已写回" and "RtReservedApplyTimeStamp (补写)", and `needsReboot` flips under the same conditions.
- If log output is captured, the no-stash message matches its previous text exactly.